When the map load manager is destroyed in the middle of a curtain transition, or while Jack is walking a path, its handlers stay attached to the static curtain and path events. The dead manager can then be called later. Also, calling MoveJackAvatar repeatedly when no path starts piles up duplicate callbacks. Handlers should go away with the manager, and the path callback should never be registered more than once.

The manager subscribes CurtainDrawn and CurtainRaised to static events on MapLoaderCurtain, and JackDoneMoving to JackAvatar.PathOverCallback. Those handlers unsubscribe themselves only when they fire. OnDisable removes only SwitchMaps. If the object is destroyed partway through a transition, the static delegates still hold the destroyed instance, and the next curtain or path completion calls into it. MoveJackAvatar has a further problem. The doc comment admits that if no node matches, no path starts and the callback stays subscribed. Each later call adds it again, so one eventual path end would run JackDoneMoving several times.

I am adding an OnDestroy that removes all three handlers rather than moving them into OnDisable. Disabling mid-transition probably still expects CurtainDrawn to fire, so OnDestroy is the narrower fix. Removing a delegate that isn't present is harmless. In MoveJackAvatar I remove the handler just before adding it, so there is at most one subscription. I'll update the comments to match. A test should destroy the manager during a transition and then fire the events without error. It should also call MoveJackAvatar twice and check that JackDoneMoving runs once.